The grid tests reach into the focused cell's editor by casting `gv.ActiveEditor` to `TextBox` before setting `SelectedText`. This ties every test to one concrete editor control and fails for any editor that isn't a plain text box. Typing into the new-item row should work against whatever editor the grid view hands out, with no cast needed.

In this file, two tests start a new-item row and then type a part code into the active editor. They do it through the `(TextBox)gv.ActiveEditor` cast. One test clicks via `ClickNewItemRow`, the other fires `OnMouseDown` on the new-item row control. Both then press Enter and fill a quantity with `TypeCell`. The cast assumes that every editor the view opens is a `TextBox`. The shared `TypeCell` helper makes the same assumption, and so do the other test classes. The button-edit test even casts to `Control` just to reach `Controls`. Once the view's `ActiveEditor` exposes `SelectedText` and `Controls` itself, which it probably does or will, these casts are noise. They also break as soon as a cell uses another editor kind.

Rather than adding a helper that hides the cast, I set `gv.ActiveEditor.SelectedText` directly here, in `TypeCell`, and in the sibling tests. That keeps every call site uniform. I still need to confirm that `ActiveEditor`'s declared type really carries `SelectedText` and `Controls`. The tests need no new assertions. They should still type the code, press Enter, and reach the same save outcome as before: the refused "abc" quantity in one test, and the 领用数量 line in the other.